The local-database tests start the app through their own private launcher. It sets the server address, starts the Android host on a data folder, and taps past the acceptance screen. This copies startup logic that other test classes probably share, so the two can drift apart. The class is also pinned to a shared test collection. The group-list test strips link data from the pizza and roll groups, which its assertions may no longer need. The tests should start the app the same way the rest of the suite does, and keep only setup that bears on what they assert.

In `DatabaseTests`, the app is started through a private static `StartApp(ServerHandle, string dataDir = null)`. It writes `DELIVERY_API_URL` into the process environment and calls `AndroidHost.Start` with the assembly of `DatabaseHelper`. If no data folder is given, it creates a fresh temp subdirectory with the `dm-db-` prefix. It then taps `btnAccept` if that element exists. Four call sites use it, and the history test passes the same `dataDir` twice so that the second launch reopens the stored data. The class also carries `[Collection("app")]`.

This launcher is almost certainly the same thing the project's shared `TestApp.Start` helper does. Keeping a private copy means any change to startup, such as a new first-run screen or a different way of passing the server URL, would have to be repeated here or these tests would quietly diverge. I'll delete the private method and call `TestApp.Start(server)` and `TestApp.Start(server, dataDir)` at the existing sites. I still need to confirm that the shared helper takes an optional data folder and creates a new empty one when none is passed. The cart, menu and region tests depend on starting clean, and the history test depends on reusing the given path.

The collection attribute existed because launching mutates a process-wide environment variable and a single host. Before I drop `[Collection("app")]`, I need to check how the shared launcher serialises access, whether through its own lock, a collection definition applied elsewhere, or assembly-level settings. Otherwise these tests could run in parallel with other app tests and read each other's `DELIVERY_API_URL`. If the shared helper doesn't handle this, I keep the attribute. I don't want to introduce a race.

In `GroupList_ShowsGroupsOfRegionAndOrderType`, the setup removes `linkList` from both the pizza and roll group nodes, and the comment insists both are dish groups rather than links. The assertion only checks that the visible group names come out as "Роллы" after the region and order-type filters. If the server stub's seed data, or the app's handling of links, makes that removal irrelevant, then the removal only hides whether filtering works on groups as they normally appear. I'll drop it and shorten the comment. I need to verify that the seeded groups don't rely on links to appear, otherwise the expected names would change.

After the change, the tests should still pin down the same behaviour. The default pizza modifier adds to the cart price, and filtering leaves only rolls for the current region and order type. History must survive a restart on the same data folder, must contain no plain phone number in any file there, and must still be visible after relaunch. Running the whole suite, not just this class, shows whether removing the collection causes interference.